Every permission-type combo in the Relaciones screens and the Alumnos radio filter passes the same two flags, true and false, to getComboPermisoTipos. The call sites should use the method's defaults. That way the list shown is decided in one place and does not drift between screens.

Right now this Relaciones filter loads ComboPTi with DbCore.getComboPermisoTipos(true, false). The other Relaciones screen and the Alumnos radio filter make the same call. The flag pair is copied across every caller, so the callers, not the data layer, decide which permission types appear. I want to make the parameters optional, with defaults probably matching true and false, so each caller can write getComboPermisoTipos() and get the same list as before. I still need to confirm that the defaults really equal the current pair. If they don't, these combos will quietly show a different set of types.

Elsewhere, getComboUsuariosAsync is getting explicit named arguments instead. That tells me I need to check every caller of any signature that changes, not only the ones I edit here. The other arguments to CargaComboAsync stay as they are. A test should show that the permission-type combo lists the same entries as it does today.